The fair book screen is out of step with the level-status and bonus-type names the rest of the UI now uses. It still refers to the old `LevelStatus` values (Active, Completed) and the old `BonusType` names for the three booster icons (Hammer, Swap, Shuffle). The recipe book, the fair level chain and the game HUD already use the current names. The fair book should pick the playable fair level, colour its transit labels and show the hammer, swap and shuffle booster sprites using those same current names. That way it builds and behaves like the other screens.

In `Show`, `FairBook` finds the fair level to display with `Single` over `FairLevels.All`, matching on `LevelStatus.Active`. The inline comment notes that this throws unless exactly one fair level matches. Later, each transit label between consecutive fair levels is coloured by the status of the later level. It is "good" when that level is `Active` or `Completed` and "bad" otherwise. The three booster slots take their sprites from `Icons.GetSprite` with `BonusType.Hammer`, `Swap` and `Shuffle`, and all three show the same `FairData.BonusCount`.

The surrounding code speaks a different vocabulary. `LevelMapItem` treats `LevelStatus.Available` as the level to play now and `LevelStatus.Cleard` as finished. `FairLevelsChain` uses `Cleard` for a passed level. `GameHud` is moving to names like `GameResult.Victory`, `ConditionType.ChocolateCells` and `BonusType.PlusNFriendSteps`. So `FairBook` is the straggler.

The mapping I'll apply is Active to Available and Completed to Cleard. For the boosters, Hammer becomes `HummerBonus`, Swap becomes `ReplaceBonus` and Shuffle becomes `DestroyRandomJewels`. The booster names should probably be checked against the `BonusType` declaration before I rely on them. `Cleard` is misspelled, but it is the name the other scripts already use, so I match it rather than fix it here.

I could keep the old spellings alive as enum aliases instead. I'd rather not: two names for one value in `LevelStatus` or `BonusType` would leak into the switch statements and serialized settings elsewhere.

The logic itself stays the same. The `Single` call still throws if no fair level, or more than one, is `Available`. That matches how `LevelMapItem` assumes a single selected level, but it still depends on the profile keeping exactly one fair level available. The transit check must accept both `Available` and `Cleard`. Dropping `Cleard` would turn the labels leading into already-passed levels "bad".

Other scripts probably still reference the old names, so a project-wide search for `LevelStatus.Active`, `LevelStatus.Completed` and the old `BonusType` members is needed.

A test should open the fair book with a profile that has exactly one `Available` fair level and check three things. That level is the one shown. Transit labels leading into `Available` or `Cleard` levels get the good colour and outline, and the others get the bad ones. Each booster slot shows the sprite for its intended bonus with the `BonusCount` text.